The export window's calls into the progress bar and the shared export helper use argument names that say the wrong thing. isExcel is true for every non-SQL format, isComplete really controls whether elapsed time is shown, and showInSharedList, queryPreview and logQuery hide what the values are for. Those parameters are getting names that match their meaning. Every export path needs to keep passing the same values to the same parameters, so the exports build and behave as before.

Right now this window calls ProgressBar.BeginTransferAsync with named arguments. These are owner, isExport, destination, showInSharedList, queryPreview and isExcel. It calls UpdateStatus with isComplete, and the export helper with onBeforeProgress and logQuery. Several of these names mislead. isExcel gets `ExportType != ExportType.SQL`, which is true for CSV, JSON and Excel alike. What it really marks is that the output goes to FolderPath, not FilePath. isComplete is false for "Reading rows..." and true for the writer's final status, which reads more like whether elapsed time is shown.

The parameter names are becoming configuration, export, outputPath, needsConnection, detail and folderOutput for BeginTransferAsync, showElapsed for UpdateStatus, and saveSettings and detail for the helper. C# binds named arguments by name, so every call here that uses an old name stops compiling. The fix is to rename the arguments at each call site and leave every value exactly as it is. I could switch these calls to positional arguments instead, but that would drop the readability the names give. It would also risk shifting a value if the parameter order differs, which I would still need to check. Other callers change the same way: one passes `needsConnection: SelectedTab == 2`, another `detail: ""`.

The main risk is binding a value to the wrong parameter, for example mixing up folderOutput and needsConnection. For a check, the build must succeed first. Then an SQL export should still write to FilePath, and CSV and Excel exports to FolderPath. The Excel status line should show elapsed time only on the final message, not on "Reading rows...".